In the image editor, if I apply a manual adjust, save, then move the intensity slider again and close, the print still shows the image as it was at the save. The later change is silently lost. Closing should treat any slider change made after a save as a real change, so the print matches what the editor showed.

Today the baseline list initialEditCommands is filled with the same objects that sit in element.EditCommands, both when the editor opens and again in SaveImage. The sliders change a ManualAdjust in place, so the baseline entry and the live command are one object. Any later slider move changes the baseline too. The check that decides whether something changed, probably HasChanges, then compares the list against itself and finds nothing new. On close the edit is dropped.

My fix is to fill the baseline with copies. Each ManualAdjust gets a new instance built from its Value and Comando. Other EditCommand objects stay shared, which assumes nothing changes them in place. That assumption still needs a check. Deep-copying the whole list would need a clone on every command type, and only the adjusts are changed in place. The copy has to be made in both places, on open and in SaveImage, or the bug comes back after the first save. A test should save at one intensity, change it in place, close, and check that the print shows the new intensity.